The guide tests still carry the journal-style tags J46 and J47, both in the class comment and as prefixes on the test method names. These tags mean nothing to a reader and clutter test reports. The tests should be named and described by what they check alone.

The GuideTests class comment mentions "(J46, J47)". Two facts are named J46_TheCatsHeadSendsTheSquirrelAheadToTheCatWhereItWaves and J47_GuideToLeadsTheGuideThroughItsStates. The rest of each name already describes the behaviour, so the prefix only points at some outside numbering scheme. It carries no meaning inside the test suite, and it goes stale once that scheme moves on. I'll drop the parenthetical from the comment and strip the prefixes, keeping the descriptive part word for word. That way the names still line up with what the tests do. The bodies, the Called() and Map() helpers, and the asserts stay untouched, so behaviour is unchanged.

xUnit finds facts through the attribute, not the name, so renaming breaks nothing at runtime. Other test files probably carry the same kind of prefix and should get the same cleanup. I also need to check that no test filter or script selects tests by the old J46/J47 names.